The licence client calls several unrelated helpers that all share the unclear name `icq`. Only the argument list tells them apart: one reads the server's time from a response, one decides whether a failure reason should be kept, and one stores that failure against a key. This makes the validation and error-recording paths hard to read and easy to get wrong. The helpers need descriptive names, with no change in behaviour.

In this file, `icq` is resolved by overload in three ways. In the skew-retry branch, `icq(responseContent, out DateTime serverTime)` gets a server time that is then passed to `ServerTimeVerifier.UpdateServerTime`. In both failure branches, `icq(reason)` gates recording, and `icq(license.LicenseKey, reason, message)` stores the reason and message before `LastErrorMessage` is set. Someone reading `if (icq(x)) { icq(key, x, msg); }` cannot tell the check from the write. I'll rename them to `TryParseVerifiedReceipt`, `IsDefinitiveRefusalReason` and `CacheDefinitiveRefusal`. I'm not just adding comments at the call sites, because comments drift and the shared name would still let a wrong overload be picked without anyone noticing. The conditions stay exactly as they are, including the `!updateAlreadyHandled` guard and the single retry.

The helpers live on a partial class that spans several files, so every caller has to move in step. That includes a second `TryParseVerifiedReceipt` overload that takes a JSON value, plus the sibling renames such as `af` → `IsToolCheckBypassed`, `C` → `IsPurchaseExpired` and `aB` → `IsPatternGeneratorTool`. One caller's async check moves from `icq` onto the now-free name `af`, so I need to confirm there is no clash left. A caller whose key normalisation now goes through `GetCanonicalToolName` also needs a look. The tests should show that an accepted reason is still recorded and sets `LastErrorMessage`, and that a rejected reason leaves both unchanged.